The tracked collection view model is too strict and partly broken. Its model and item-model type parameters must be reference types, so collection view models whose type parameters carry only interface constraints cannot derive from it. The "show properties" command does not reliably enable exactly while an item is selected. The base class should accept interface-constrained types, and the properties command should work for any selected item. Both are needed so lists on property pages can reuse it.

MonTrackedCollectionViewModel constrains TModel and TItemModel with class plus the summary-tracking and hierarchy or unique-object interfaces. The class part adds nothing the body needs, and it blocks subclasses whose own type parameters only carry interface constraints. I drop it and keep the interface constraints. Subclasses such as the text-id collection can keep their own class constraint. Any as-casts, null defaults or reference comparisons on TModel or TItemModel elsewhere in the class still need a look, because they may stop compiling without the reference-type guarantee. Comparisons like x != null on an unconstrained generic still compile.

ShowPropertiesCanExecute now calls WhenAnyValue(x => x.CurrentItem, x => x != null). ReactiveUI reads that second lambda as a second property expression, not as a selector, so the enabled state is not the intended boolean. I observe CurrentItem alone and project with Select from System.Reactive.Linq, so the command is enabled exactly when CurrentItem is non-null. ShowPropertiesHandler hands CurrentItem?.UnknownModel to the editor's Initialize. I cast it explicitly to IMonTrackingObject so the intended overload or parameter type is unambiguous. A null current item still passes null through the cast. A model that is not a tracking object would throw, and the summary-tracking constraint probably rules that out, but it needs checking. A test should show the command is disabled with no selection, becomes enabled when an item is selected, and becomes disabled again when the selection is cleared. It should also show that a subclass with interface-only item types compiles and populates.